In the place-hangers rules settings, there is no way to choose what hanger rods attach to. The rod attachment always stays at "nearest structure" with no specific target, even though the hanger panel already lets users pick an attachment through the rod attachment dialog. Users applying rules need the same choice. The settings should offer a way to open that dialog, keep whatever the user picks, and show the name of the current attachment so it is clear what rods will attach to. The name should update whenever the choice changes.

Today the rules view model has a plain auto-property, RodAttachmentSettings. It starts as a new RodAttachmentSettings built from RodAttachment.NEAREST_STRUCTURE and Constants.INVALID_GUID. It has a public setter but no change notification, and no command opens a picker. So nothing in the rules UI can change it, and a binding would not refresh if something did. The hanger panel's MainViewModel already handles this through RodAttachmentSettingsController, so I want to reuse that path rather than build a second picker.

I'll give the property a backing field. Its setter raises NotifyPropertyChanged for both RodAttachmentSettings and a new read-only AttachmentName. AttachmentName asks RodAttachmentSettingsController.GetInstance().GetNameByAttachedTo for a name from the AttachedToUniqueId. If the settings are null it falls back to INVALID_GUID, so a cleared value gives whatever name the controller returns for "no target" and does not throw. A new OpenAttachmentCommand calls OpenAttachmentSettings with the current settings and a callback that assigns the result back to the property. Going through the setter is what makes the displayed name refresh. Doing the work inside the view model, rather than raising an event like OpenRulesSettingsHandler, matches how the hanger panel does it and keeps the dialog wiring in the controller. I still need to check what OpenAttachmentSettings does on cancel, that is, whether it skips the callback or passes back the original. Either case should leave the name correct.

HangerRodAttachmentDlg becomes partial and calls InitializeComponent, so its XAML actually loads when the controller shows it. A LengthStringConverter also comes along for length fields. The rules view XAML needs a button bound to OpenAttachmentCommand and a text bound to AttachmentName. A test should check that the default name matches the INVALID_GUID name, that setting RodAttachmentSettings raises change notifications for both properties, and that a null value does not throw.